The client models no longer build against the current PsrService contract. That contract renamed its enum members with type prefixes: Group is now EntityObjectTypeGroup, Document is now ContainerDocument, Print is now RightPrint, and so on. It also renamed the tag-override hook on the base edit model and the parameter on GetBoolOption that suppresses exceptions. Code across the models layer still uses the old names, so the solution fails to compile. The wanted outcome is for the models to use the new names with behaviour unchanged, so the client builds and runs again.

In this import model the code still references the old contract names. The override of the base tag property is called BaseJalrotorDataTags. New documents are bound to parents with JalrotorEntityObjectType.Group. They are initialised with JalrotorContainerType.Document. The add-tag right is read through GetBoolOption with a trySession: false argument. The base class and the service contract have moved on, so the override no longer matches any base member, the enum members no longer exist, and the named argument matches no parameter. Because the option check sits inside a try/catch, the intent is probably "don't throw, return false". The new parameter, throwException: false, says that directly. I'll still confirm its default in the handler so the meaning is preserved.

I'm taking this as a rename and not adding compatibility aliases. The sibling models get the same treatment: EntityObjectTypeDocument, ContainerDocument, RightPrint, SystemTaskDiscoverService, ContainerPassword, and the MtoOption* types. The whole layer should move together. The override becomes BaseMtoDataTags with its getter and setter untouched. A null selection still yields null and a set is still ignored. Two more small cleanups: I'm dropping the unused PsrSharedBase.Extensions import, after confirming nothing in the file depends on it, and removing the null-forgiving operator on CurrentSession inside the UI-thread publish, since it reads as redundant there.

Beyond this file, every other reference to the old member names in the project has to be updated. The RightRight mapping for ModifyRight in the options model needs a careful check that it really is the equivalent right. Tests should pin down three things. Adding a document binds it with the group entity type to each non-empty parent id. The add-tag check returns false when the option read fails. The tag property returns null when nothing is selected.